The northing labels on the right edge of the coordinate grid sit too far in: their X offset is subtracted, so the left-justified text is pulled back toward the last grid line instead of sitting just outside it. The labels should clear the grid edge. The parameters dialog should also be released on every exit path.

Each northing label is a DBText with MiddleLeft justification. Its AlignmentPoint X is origenRelativo.X + numEste * intervalo + printSep - desplazamientoCoordText. Because the text grows rightward from that point, subtracting the offset pushes its start back toward the grid, which is the opposite of what an offset is for. Flipping the sign to + moves the label outward by twice that distance, and the justification and Y stay as they are. I could switch to MiddleRight instead, but that would anchor the text's end rather than its start and change how every label lines up. The sign flip fixes only the direction. If desplazamientoCoordText is zero, placement does not change.

The grid test needs its expected northing points updated from X 1060 to 1080. The easting points (990 + 20c, 2020.5) stay unchanged, so the test pins both axes. Separately, CuadrosCoordenadasForm is never disposed, including when the cancel branch returns early. A using declaration disposes it on every path without restructuring the method.